The Opening scene shows a logo ("opening_logo") behind the black fade. Nothing should be drawn there except the fade. Opening should just run the black fade, the settings download and the install check, and then move on to Title.

Right now OpeningScene.Build makes the menu root and then places a UI sprite called "Logo", using the "opening_logo" image, under that root. Only after that does it add the Opening component with its fade, plus LoadXml and InstalCheck. So the logo is the only piece of the scene that none of those components needs. It sits behind the fade and is not wanted. The simplest fix is to stop creating the sprite at all. Hiding it or making it transparent would still leave an object, and its image lookup, that nothing uses. I also need to update the header comment so it describes a plain black fade.

I should check that no other part of the scene looks up "Logo" by name. Opening's fade, LoadXml and InstalCheck probably don't. A test should load Opening and confirm three things: no "Logo" object exists, the "FeadOutBG" fade is still set on Opening, and the scene still loads Title once the fades finish.